The API scopes management page does not come together cleanly. Its partial class pieces repeat the route declaration and disagree on member names, so the page fails to build or route reliably. It should work as one page at /identityserver/api-scopes with its description validation feedback intact.

ApiScopesManagement is split across several partial files. Each one carries the same [Authorize] and [Route("/identityserver/api-scopes")] attributes. The authorization attribute repeats harmlessly, but Blazor probably registers each copy of the route template, which risks an ambiguous-route error for the same URL. So I want the route declared in only one place: I strip it from this part and from the sibling parts I'm editing, and I still need to confirm one declaration remains so the page stays reachable at that URL.

In this part, the edit form's description Feedback points to BuildDescriptionFeedback. The part that renders the description field now defines RenderDescriptionFeedback, which opens a ValidationError, and the create-modal code uses that name too. I'm switching this reference to it rather than keeping a second feedback builder under another name, so both modals share one method. I also need to check that nothing else still calls BuildDescriptionFeedback. Duplicated fields such as LH and the claim-type lists are also being removed from other parts, so each member is declared exactly once. A test should load the page by its route and confirm that validation feedback appears under the description field when editing.